The DB2 AST node classes are full of casts that add nothing. Constructor initializers contain things like `(SqlKeyword)null` in conditional expressions, serializers cast `Option<T>.Read` results to the type they already return, and emit calls re-cast `Db2Emit.Instance`. This noise makes the files hard to read and draws analyzer warnings. It should be removed without changing any behavior.

In constructors such as Db2BuildMissingIndexes, the validating overloads pass `MemberValidation(build, mISSING, iNDEXES) ? build : (SqlKeyword)null` on to the unchecked constructor. MemberValidation either throws or returns true, so the conditional exists only to run the check inside the initializer. The cast on null is not needed: `build` is already typed SqlKeyword, so the conditional's type is SqlKeyword either way. Dropping the cast therefore leaves the target overload unchanged. The same reasoning covers Db2ByRef, Db2UnderClause, Db2BoolStyleOption (typed Db2BoolStyleKeyword), and the partition-adding clause.

The same cleanup goes through the serializers and copy/replace code. `(Option<SqlKeyword>)Option<SqlKeyword>.Read(ctx)` becomes a plain call. `(SqlKeyword)(object)ctx.Read()` loses its extra object hop. `ctx.Write((SqlPunctuator)node.Lbracket)` drops the cast to the property's own declared type. `((Db2Emit)Db2Emit.Instance)` becomes `Db2Emit.Instance`; I probably need to confirm that Instance is already typed Db2Emit. For `ctx.Write` I still need to check that removing a cast does not move the call to a different overload. For tests, existing serialization round-trips and the null-argument checks on the validating constructors should pass unchanged, which confirms that order and exceptions are kept.